Application settings are reached through more than one application-context singleton: some screens use Core2's, and chart code uses AppHost's. Quantity-in-lots display and local-time conversion should all read the same context's settings, so every panel formats sizes and times consistently.

In this screen, the volume formatting reads IsQuantityInLots through Core2.AppContext.Instance?.GetSettings(). When there is no instance or no settings, GetValueOrDefault gives false, so the size shows in units. The snapshot-time painting calls Core2.AppContext.Instance.GetSettings().ToLocalTime with the current session's DCache. The chart period code does the same conversions through AppHost.AppContext. That means the two parts of the app can read different settings objects. I am pointing every caller at Charting.AppContext so there is one source. I am not adding a shim that forwards Core2 to it, because that would leave two names for the same thing.

Inside namespace Screens I write Charting.AppContext rather than the global:: form that the panel constructor uses. I still need to check that nothing nested named Charting shadows it here. The null-conditional chain and the default-to-units fallback must stay exactly as they are. A test should check two things: with no context, the volume renders in units, and with a session, the snapshot time is converted through the same settings the order-entry panel uses.